Importing a delimited text file into a layer is fragile. A non-numeric start, value-count or end field throws instead of failing visibly. When several timestamp columns sit on the first data row, every signal ends up offset by the last column's start time, so signals lose their alignment. Signal values parse differently depending on the machine's locale. A failed timestamp parse goes unnoticed. The layer's maximum time index reflects only the last signal. The import should fail cleanly on bad input, keep signals aligned, parse numbers the same way everywhere, and size the layer by its longest signal.

Right now the import reads `start_Box`, `values_Box` and `end_Box` with bare `Int32.Parse`, where "INF" means `int.MaxValue`. Anything else that is not a number throws straight out of the method, and the user gets no clear sign of what happened. I'll wrap those three reads in one try/catch. On failure it turns `ok_button` red, calls `Model.mainWindow.SpeedTestEnd()` so the timing state is closed, and returns. Since nothing has been cleared yet, returning early leaves the layer untouched.

The timestamp handling has a subtler problem. `starttime` is shared by all columns, but on row 1 every column whose value is above the 10000 threshold overwrites it. Each column subtracts its own value on row 1, but every later row is offset by whichever column came last, so relative timing between signals is lost. I'll take `starttime` only from the first qualifying value, by also requiring `starttime == 0` on row 1. All signals then share one origin and keep their offsets to each other. One edge case: a genuine start time of exactly 0 can't happen here, because only values above 10000 are taken, so zero works as the "unset" marker. When that same parse fails, the catch only prints the message today. I'll also set `corrupted = true`, which the code probably already checks further on. I still need to confirm how that flag is consumed.

Signal values use plain `float.Parse` in the per-column path and in the `SignalValues` conversion. The second of those already swaps commas for dots but still uses the current culture, so on a comma-decimal locale "1.5" can be misread. Both will swap comma for dot and parse with `CultureInfo.InvariantCulture`. That matches what the timestamp path already does with `new CultureInfo("en")`.

The outer catch around the line processing is empty, so a half-built `FormattedLines` survives and can reach the acceptance check. I'll clear it there so partial rows are never treated as a valid file. The acceptance rule after that checks that the header and the first row have the same width, that there is more than one column, and that a delimiter is set. I'll also require `temp != null`, so a file with no time vector is rejected before the layer's previous content is discarded. I still need to check that the acceptance check copes with an empty `FormattedLines` after a failure, since it indexes `[0]` and `[1]` directly.

At the end, `max` is overwritten inside the loop over `SignalContainers`, so `LAYER.MaxTimeIndexes` gets the last container's timestamp count. I'll keep a running `Math.Max` so the layer is sized by its longest signal. A simpler idea would be to read the first container's count, but signals can differ in length, so the maximum is the right value.

Tests should pin down several cases. Non-numeric text in each of the three boxes should give a red button and an unchanged layer. A file with two timestamp columns that start at different values above 10000 should keep their relative offset. "1,5" and "1.5" should both become 1.5 under a German culture. A file without a usable time vector should leave the existing layer in place. Containers of unequal length should produce the largest count in `MaxTimeIndexes`. The duplicate-name behaviour of `IndexOf` stays as it is and is out of scope here.